The inventory module still refers to the old StammdatenModul and LagerModul namespaces. The stock, stock-history and article types it relies on now live under WaWi.Artikel, for example WaWi.Artikel.Lagerverwaltung and its Lagerhistory part, so this helper class no longer compiles against them. It needs to build and behave as before against the relocated types. That covers summing stock movements since the inventory start and writing a correction entry to the dbwartung maintenance log.

This helper imports StammdatenModul and LagerModul. The stock and stock-history types have moved to WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Lagerverwaltung.Lagerhistory, so I swap those usings. Two call sites probably break with the move. FindLEOinLagerbewegungen builds a query that sums fpMenge*(bBewegungtyp*2-1) since IV.aktInventur.start. Right now it formats the date with DbTools.ValueToDBValue and an explicit OdbcType.DateTime. In a sibling file I am dropping the OdbcType argument for a decimal, which suggests that overload is going away. For a date I use DbTools.DateToDBValue, and I still need to check that it produces the same date literal so the >= comparison on dateBewegdatum is unchanged. The dbwartung insert passes DBWartungTyp.Korrektur. Presumably that enum came in through one of the removed usings, so I name WindowsControlLibrary.DBWartung.WartungsTyp.Korrektur in full. I still need to confirm it maps to the same eTyp value, or existing log rows would be read wrongly.

The other inventory files get the same kind of rewrite, with aliases for Inventur, Lao and SelektionsVorgabe and fully qualified SerienNrVerw, ChargenNrVerw and ZeichnungsNrVerw. Nothing changes in behavior here. A test should pin down that the LEO sum for a variant matches before and after, including when batch and serial filters are applied. It should also check that the inserted dbwartung row has the Korrektur type.